Several user controls that let people pick a form, a provider and a vendor track their state with fields named `f`, `f1` and `provSelIdx1`. None of these names says what the field is for. `provSelIdx1` even looks like it belongs to the provider combo, but it actually holds the last accepted form index. Readers have to lean on comments to follow the logic that asks about unsaved changes and reverts the selection. Please give these fields descriptive names, consistently in every control that uses them. The behaviour and the prompts users see must stay exactly the same.

Each of these controls follows the same pattern. When the selection in `cmbxForm`, `cmbxProvNames` or `cmbxVendors` changes and `MyRibbonWindow.canMoveAway` is false, the handler asks for confirmation. If the user answers No, it sets the combo back to the last accepted index. Setting `SelectedIndex` raises `SelectionChanged` again, so a boolean is cleared around that assignment. The re-entered handler then returns early instead of prompting a second time. For the form combo that boolean is `f1` and the remembered index is `provSelIdx1`. For the provider combo the boolean is `f` and the index is `provSelIdx`. The vendor handler checks the same `f` and restores from `vendorSelIndex`.

The problem is only in the names. `f` and `f1` say nothing. `provSelIdx1` suggests a second provider index when it is really the form index, which is exactly the kind of name that invites someone to mix it up with `provSelIdx`. Each file carries comments explaining what these fields are, and that is a sign the names are not doing the job. I'm renaming `provSelIdx1` to `formSelIdx`, `f1` to `handleFormSelection` and `f` to `handleProviderSelection`. The booleans are phrased positively because they are true in the normal case and the handlers return on `!flag`, so "if not handling, return" reads naturally. `provSelIdx` and `vendorSelIndex` already say what they hold, so I leave them alone.

I'm deliberately keeping the provider and vendor combos on one shared guard. Giving the vendor its own flag might look cleaner. But it would change when the vendor handler runs during a provider restore, and the reverse, so it is not a pure rename. The guard keeps the provider name because that is its primary owner, and the existing comments already describe it as shared with the vendor combo. I update those comments so they mention the new name instead of `f` or `f1`. The message box texts and the order of the checks stay untouched.

The same fields are declared separately in several controls. In one control the index is typed `Int32` and in another two fields sit on one line. Every declaration and every read has to change together in each file, or the build breaks. A project-wide search for the old identifiers, including inside comments, should come up empty afterwards. Some controls are not shown here, so I'll check those too. The edge case where `formSelIdx` is still -1 keeps working as before. Restoring -1 clears the selection, and the handler already returns on a negative `SelectedIndex` before it checks the guard.

Since nothing functional changes, the main check is that everything compiles. A useful regression test covers the form, provider and vendor combos. With `canMoveAway` false and the prompt answered No, the combo should return to its last accepted index and the prompt should appear only once. With Yes, the stored index should update to the new selection.